When a data that sits in a DTC request is changed from outside, the DTC answer gets rewritten with that value. The DTC editor's records are then overwritten. A DTC answer should reflect only its DTC records, as the editor builds them, whatever other data changes happen.

Right now dataChanged finds the data and calls updateRequests. That loops over every Requete and calls UpdateData on each one whose data positions include the changed name. A DTC request declares a data too (FirstDTC at byte 3), so a change to that data patches bytes straight into the DTC answer. That clobbers whatever fixed answer the DTC editor set up from its records.

The simplest fix is to skip requests flagged isDtc inside that loop. A DTC answer is owned by its records. I don't want to drop FirstDTC from the request's data positions, because other code probably reads that declaration. The rest of the loop doesn't change, so non-DTC requests holding the data still follow it. I'll also update the summary comment.

The test should set a fixed answer on the DTC request, then call dataChanged for FirstDTC with a new value. It should assert that the frame answered to 0317FF00 still carries the record bytes and not the new value.